When the primary profile signs out while the main menu is open, the menu's update keeps treating the sign-out as new on every frame until the screen finishes transitioning off. It should clear the screens above the main menu, remove the main menu and show the "primary profile signed out" message only once. Two entry labels also need clearer wording: "Enable Tutorial" becomes "Enable Tips", and "Exit" becomes "Exit to Dashboard".

Right now the update method checks whether the controlling player's signed-in gamer is null or lacks a User tag. If so, it closes every screen stacked above the main menu from the top down, then this one, and adds a MessageBoxScreen reading "The primary profile signed out." The screen doesn't vanish at once, though. It transitions off and keeps updating, and the condition stays true the whole time. So the cleanup and the message box probably fire again on each frame, stacking duplicate message boxes.

Gating the branch on !IsExiting means it runs only on the first frame after sign-out. That uses the state the screen already tracks instead of adding a separate flag. This creates a new path, though. Once IsExiting is true, a null or untagged sig would fall through to the else-if branch, which casts sig.Tag to User and reads profile.Gamertag. So that branch must also require sig != null and sig.Tag is User, beyond the existing Hidden check.

The label changes are plain text edits. Any code that matches menu commands by entry text, like ProcessMenuCommand callers and tests, probably needs a look. A test should sign out while on the main menu, run several updates and check that exactly one message box shows up.